When a world object carrying a minimap indicator is destroyed, its icon goes away, but the minimap handler keeps a stale entry for it in its indicator list. The handler should drop the entry when the indicator object dies. The sandbox status string should also show which indicators are registered, so a leftover entry is visible.

Today the sandbox status line reports "icons" as the child count of the Indicators object. That only counts icon GameObjects. Since MiniMapIndicator destroys its indicatorImage on teardown, the count drops even when MiniMapHandler.indicatorList still holds a dead indicator, so the bug stays hidden. I'll make the status line join the names from indicatorList instead, which shows exactly what the handler is tracking. It also stays readable when several indicators exist. This assumes the file already imports System.Linq for Select, which I still need to check.

The real fix goes in MiniMapIndicator's teardown. Next to destroying the image, it should call miniMapHandler.RemoveIndicator(this), guarded by whether miniMapHandler is still alive. That guard matters during scene unload, when the handler may already be gone. I still need to confirm that RemoveIndicator exists and handles an indicator that was never registered. The world test should destroy the landmark before the camera-rotation checks. It should then assert that the icon is null and that the indicator is no longer in map.indicatorList.